When printing a month's trades to PDF fails, for example because the file can't be created, the app gives no sign of it. The user taps print and gets no PDF and no error. The failure should be shown to the user as a message, so they know printing did not work.

Each print handler wraps the PDF generation in a try block. The only catch is for Java.IO.IOException, and it just writes the message to the debug log. The file stream and the PDF library throw .NET exceptions, not Java ones. A path that can't be created, or a font that can't be read, therefore gets no handling and reaches the user with no feedback. I'll add a catch of System.Exception after the IOException one in all three dialog handlers. It logs the message and shows it in a long Toast. I'm keeping the existing IOException branch as it is, rather than folding everything into one catch, so Java IO behaviour doesn't change.

The test should pin the user-visible result. I'll block the target path by putting a directory, with a subfolder, where the August closed-trades PDF should go. Then I'll trigger Closed Trades and assert that the toast text is "Access to the path '…' is denied." The test removes that directory in a finally block so other tests are unaffected.